In DbResultatDepuisCsv, the array that holds the parsed first line of the CSV (the header with field count, record count, insert id and tick counts) is named "douze". That name says nothing about what it holds. It should be renamed so the parsing reads clearly, with no change in behaviour.

DbResultatDepuisCsv takes the text before the first "\r\n" and splits it on commas. It fills NbChamps, NbEnregistrements, InsertId, TicksAvecFetch and TicksSansFetch from positions 0 to 4 of that array. The rest of the text, after the first "\r\n", goes to CsvParseur, which fills Champs and presumably the rows. The array is called "douze", and it is unclear what that name refers to. It only holds the five counts that lead the payload, so "entete" (header) fits its role in the method.

This is a local rename only. The variable is declared and used inside this method, so nothing else in the project needs to change, and the indices and conversions stay exactly the same. I am not touching the parsing itself, for example guarding against a header with fewer than five values, because that would change behaviour. Any existing test that round-trips a CSV header into a DbResultat should still pass unchanged.